Product kardex records can currently only be regenerated directly in the database. Maintenance tooling needs a way to rebuild the kardex from the application, for a single product or for a range of product codes, so inventory movement history can be corrected without manual SQL.

This data-access class in Ixmezo.Datos.Async.Sistema has nothing that triggers kardex regeneration. The stored procedures spProductosGenerarKardex and spProductosGenerarKardexPorCodigos probably already exist on the MySQL side. I'll add two Kardex overloads: one takes a product id and passes _ProductoId, the other takes codigoDesde and codigoHasta and passes _CodigoDesde and _CodigoHasta. Both call Servicios<Documento>.Update, wrap any exception in BaseDatosException, and need a using for MySql.Data.MySqlClient.

I'm using that pattern, not the async style the namespace name suggests, because the other maintenance methods going into the Ventas, Inventario and Contabilidad classes work the same way. The callers should get one consistent, synchronous surface. The generic type argument Documento is only a carrier for Update, so which entity it names doesn't matter.

Whether the code range is inclusive, and how empty or reversed bounds behave, is up to the stored procedure. A test should confirm the right procedure and parameter names go through, and that a failure comes back as BaseDatosException.